Uploads from the progress window do not reach the servers correctly. For FileZen, the configured address already points at the server's CGI entry, so requests should go to that address with the operation named in the form. For the FileZen S API (also called MyBox), the configured address ends at the versioned API root, so login and upload paths must be relative to it. There is also a separate JWT-based "FileZen S" flow that is not the API the product supports. Uploads to both supported sites should work with the common-settings sign-in, and the unsupported flow should go away.

Today the window handles three targets. UploadFileZen signs in and uploads by appending "api/login" and "api/upload" to GrobalInfo.FileZenUrl through ApiUrl. UploadFileZenS runs a JWT sequence: sign-in, then "api/folder" to create a send folder, per-file "api/upload", and a JSON "api/complete" with an optional approval comment. Everything else falls to UploadFileZenSN, which uses cookies and also prefixes its calls with "api/". CreateRequest adds a Bearer Authorization header whenever a token is passed, so Send and SendJson both carry a token argument.

The addresses do not match the servers. FileZen takes every request at one CGI script, and the operation is a form field, so "api/login" tacked onto its URL hits a path that does not exist. For the FileZen S API the configured URL already ends at ".../api/v1/", and ApiUrl only trims a trailing slash before joining, so "api/login" becomes ".../api/v1/api/login". The JWT folder/complete flow belongs to an API we do not target, so I am dropping it rather than fixing its paths.

For FileZen I will post straight to GrobalInfo.FileZenUrl and add an "action" field of "login" or "upload" next to the existing user/pass and project/folder fields. The XML checks on SessionParam and Lastop.Res stay as they are. For FileZen S the login and upload names become "login" and "upload" relative to the configured root, still joined by ApiUrl. I considered leaving ApiUrl on the FileZen path with an empty suffix, but that would append a stray slash to a script URL. Keeping the same two names for both sites, as an action value for FileZen and a path segment for FileZen S, keeps the constants small. The folder and complete constants go away with the JWT flow.

With the JWT flow gone, nothing passes a token. I will remove the token parameter from CreateRequest, Send and SendJson, along with the Authorization header code. SendJson's cookie container then becomes a required argument, since the only remaining caller, the FileZen S sign-in, always passes m_Cookies. The switch loses its FileZenS case. If UploadSite still has a FileZenS value elsewhere, it now falls to the default and runs the FileZen S API flow. That is probably what saved settings expect, but the enum and the settings UI need a look.

Other code probably becomes dead: FileZenSResponse, FileZenSFileList and List_File, the msgFileZenSCreateFolderFailed, msgFileZenSMissionCompFailed, msgFileZenSUploadFailed and msgDefApprovalCommnet resources, and maybe GetFileZenSMessage and SignInFileZenS's generic use. I need to check their other callers before touching them. The class summary should name only FileZen and the FileZen S API (MyBox), and the constant comment should say how the names are used for each site.

A test should confirm the following. A FileZen login posts multipart to the configured URL unchanged, with action=login, user and pass. Each FileZen upload posts to that same URL with action=upload, project, folder and the file. A FileZen S login sends JSON to the configured root plus "login", and the upload goes to the root plus "upload", with or without a trailing slash on the setting. No request carries an Authorization header. Cookies from the login are reused on the upload for both sites.